Several input handlers on the lift data form copy each new value (jb, jn, jo, jp, jq, jr, jy, jz) to a second screen. That screen and its text boxes are referred to by unclear names that do not say which screen receives the value or which quantity each box holds. Sibling handlers in the same form point to the same hydraulic drive calculation screen under other unclear names. We want every copy to plainly target the hydraulic drive screen and its matching field for each dimension. Behaviour must stay the same, and the code must be readable.

Each of these handlers reads its control through InputValidator.ValidateNumericControl. The range is 0.01 to 20.0 for jb and 0.01 to 50.0 for the rest. The handler stores the result in ModelData, writes it back to its own text box formatted with l, and then copies the same formatted text to a field on a second form through My.Forms.podaciDizalo_Form_Limit8PRef. The fields there have names like D1_c_Ctrl_Limit8PRef, u1_Ctrl_Limit8PRef and h2_Ctrl_Limit8PRef. Only after the copy does the handler call the matching Notify routine: NotifyEdnCyl, NotifyU1, NotifyR1, NotifyH1, NotifyS1, NotifyE1, NotifyR2 or NotifyH2. The comments rely on that order, so both forms show the new value before recalculation starts.

The problem is naming, not behaviour. The target form's name is unclear and does not say that it is the hydraulic drive calculation screen. The field names only loosely hint at the dimension they hold. Two other partial files of podaciDizalo_Form target the same screen under different names, pod_di3 and DrawingForm. The Notify names tell me which quantity each field holds, so I refer to the screen as izracunHidraulicniPogon_Form. I name its boxes after those quantities: EdnCylTextBox, U1TextBox, R1TextBox, H1TextBox, S1TextBox, E1TextBox, R2TextBox and H2TextBox. The pairing then reads directly: jb goes to EdnCylTextBox before NotifyEdnCyl, jn to U1TextBox before NotifyU1, and so on.

I could hide the target controls behind accessor methods, the way the guide-rail handlers reach izracunVodilice_Form through GetDepthBox and similar. Nothing in these handlers needs that extra layer, though, and the ka and kb handlers in the sibling file also write straight to named text boxes. I keep direct field access through My.Forms so the style matches the other mirroring code on the hydraulic form. I leave the validator bounds, the format l, the ModelData assignments and the call order exactly as they are. I update the comments so they name the new targets and still explain the default-instance behaviour and the copy-before-notify order.

The main edge case is the default instance. My.Forms creates the form on first access, so a copy must still work when the hydraulic screen has never been opened. A rename keeps that, provided izracunHidraulicniPogon_Form is the actual form class that My.Forms exposes. It also depends on the designer declaring those text boxes with exactly these names and with at least Friend visibility. I still need to check that the designer file and every other reference to podaciDizalo_Form_Limit8PRef, pod_di3 and DrawingForm in the project are renamed together. Otherwise the project will not compile, or worse, two default instances of what should be one screen could coexist.

The work therefore goes beyond this file. The rename applies to the form class and its designer. The ka, kb, kh, ki and kj handlers move to BigR2TextBox, E2TextBox, U3TextBox, R3TextBox and E3TextBox. The drawing-label updates for _ednCyl, _u1, _r1, _h1, _s1 and _e1 move to the matching labels on the same form. The guide-rail copies move to izracunVodilice_Form. Any code that handles the text-changed or validation events of those target boxes on the hydraulic form probably needs its handler wiring checked as well.

A test should set each input on podaciDizalo_Form to a value inside its range and fire the handler. It should then assert that the matching text box on the hydraulic form holds the value formatted with l. It should do this once with the hydraulic form never shown, and it should check that the text is already in place when the Notify routine runs. A value outside the range should still end up clamped or rejected according to the validator, and the mirrored field should match the source box.